Several in-game tests check the player's state right after an action: duel and party switches, clocking in, GM item and pet gifts. Each check runs once, but the state it reads is only set when the server's reply is handled, which can be a frame or more later. So the checks can fail even when the game works, and the failures are intermittent. These checks should wait until the state holds. If it never does within the time allowed, the check's own assertion message should be reported rather than a bare timeout, so a real failure is still easy to read.

In this test class, state checks are written as m_Game.Do(x => true, 5, "call P02InGameTests.DuelOn") and the same for PartyOn, ClockedIn, ItemGiven and PetGiven. A `call` runs the static method once, in the game's load context, taking the trace. Each method is a bare assertion on PlayerDataHolder, for example etcFlag & 64 for the party flag or cardStatus == 1. Because the until is x => true, the batch ends as soon as the commands have played. Whatever PlayerDataHolder holds at that single moment decides the result.

That moment comes too soon. The step before it waits for a protocol line in the trace, then the check runs immediately. Nothing promises that the reply which updates playerData has already been applied. The web request path in FileUtil is also being changed so that a reply is always handled on a later frame, never inside the call that sends it. That matches the engine, but it makes the gap certain rather than occasional. A one-shot assertion on state that a reply sets is therefore a race.

Two other fixes come to mind from what the code already offers. I could add a `waitfor` on some trace line, but these fields are not traced, so there is no line to wait for. I could insert `wait 1` before the call, but that only makes the race less likely and adds time to every run. What I want is a variant of `call` that behaves the same but runs again each frame until it stops throwing. Inside the time limit the first pass moves the script on. At the timeout the last exception comes out with its original stack, so the report reads "Expected 1, actual 0" and not a plain timeout. TestHost will need the exception captured in a shared slot and rethrown through ExceptionDispatchInfo from playInside. The batch loop also needs it reset for each new batch, so a failure from an earlier batch does not leak into the next.

Ordering is an edge case. In the ClockedIn step, clicks on Btn_Record and MessageBoxPanel/Btn_Cancel follow the check. Those clicks must only run once the check passes, which a retrying command gives for free. Since the overall until is still x => true and holds only after the last command, a check that never passes cannot end the batch early. It keeps retrying until the 5-second limit and then reports its assertion. The methods themselves do not change; they are still plain asserts, and only the command name in the script changes.

The same race exists elsewhere. The Locked and OneOnline checks in the character tests need the same switch. The world test's gold-and-pets log should first retry until the values equal the expected string, which it can pass through AppDomain data, and only then log. The bounty board test's until probably needs to wait for the star count as well as the request count. `call P02CharacterTests.Second` stays a plain call, because it is a pacing step and not a check of reply-set state.

For tests of the harness itself, two cases matter. A retried check whose state arrives a few frames late should pass, and the commands after it should then run. A check whose state never arrives should fail at the timeout with its own assertion message and stack. A later batch on the same game should start clean, without that failure.